Closing the socket client from our side currently makes it report a spurious error or disconnect afterwards. A close that happens while still connecting may also leave the connection open. After a local close, nothing further should be reported, and the connection should always be released.

Close nulls `this.client` and then calls `tcpClient.Close()` only if `tcpClient.Connected` is true. If we close while still connecting, the TcpClient is never closed. When the pending BeginConnect finishes, OnConnect then dereferences a null `client`. Once connected, closing ends the pending BeginRead. OnRead then runs and locks on `this.client.GetStream()` with `client` null, so its catch probably posts an exception or disconnect that nobody asked for. OnConnect also never calls EndConnect, so the real connect error is never observed.

I will close the TcpClient unconditionally. Both callbacks will return early when `client` is null, because a null client means we closed it ourselves. OnConnect will call EndConnect inside its try block, so a connect failure goes through the existing error path. The socket test should connect, close locally, let messages drain, and assert that only Connect arrives.